The Matrix row and column accessors carry unclear names, btk() and btj(). Callers in the rank computation and the solver can't be read without looking up what those names mean. Give them descriptive names so the code that uses them reads plainly. Keep behavior unchanged.

Matrix exposes btk(), which returns elements.GetLength(0), and btj(), which returns elements.GetLength(1). The doc comments say these are the row count and column count, but nothing at the call sites says so. In RankOf and ComputeRank, the loops that copy the matrix into a jagged double[][] before calling ComputeRankOfArray use them as bounds. Someone reading those loops has to confirm that btk() is rows and btj() is columns. Coordinate has the same problem with bww and bwx, which are add and subtract. I'm renaming the pairs to RowCount/ColumnCount and Add/Subtract.

I'm doing a straight rename and not introducing properties, so every call site keeps its method-call form and only the name changes. All callers have to move together, or the build breaks. That includes the solver's a.btk(), both rank helpers, and DeltaLength and PointDistance, plus the doc comment that mentions Coordinate.bwx. Other callers probably exist across the project and still need a search. Behavior stays the same, so the existing rank and distance tests should pass unchanged. A non-square matrix is worth a test to pin that rows and columns aren't swapped.